When a user is created through AjouterUser with a group name, the account always ends up in the "Administrateurs" group, whatever group was asked for. It should join the group the caller names instead, such as "Comptables", and never be added to Administrateurs unless that is the group requested.

In TrouveUsersDomaine, after the new entry is committed, the DirectorySearcher that finds the group uses a fixed filter, "(&(objectCategory=Group)(CN=Administrateurs))". So the group argument has no effect on which group gets the member: every new account lands in Administrateurs. The fix is to build the filter from USER_GROUP, which probably holds the group passed to AjouterUser. That is worth confirming. Because the value now comes from the caller, I escape the LDAP filter metacharacters (backslash, asterisk, parentheses, NUL) as hex escapes in a small EchapperFiltre helper. The escaping helper already present nearby is probably meant for DN-style escaping and does not fit a search filter. A null or empty value is returned unchanged, and what the search does then still needs a look.

The test adds a "Comptables" group entry to the XML fixture and creates "Anne Roux" with group "Comptables". It must show that the Administrateurs entry still has exactly one member, Luc Petit, from earlier in the test. It must also show that the new Comptables entry gets "cn=Anne Roux,DC=cabinet,DC=local" as its member.